The frame-sampling routine in the mocap player copies its `to` parameter into a local variable `m` that adds nothing. It should use `to` directly, so the range-end check reads plainly and behaviour stays exactly the same.

In this routine `m` is declared, set once to `to`, and used in only two places. One is the test `n0 < m-1` that decides whether to interpolate towards `n1 = n0+1`. The other is the clamp `n0 = m-1`, which holds the last frame before `to` past the range end. `m` is never reassigned between those points. The alias only makes the reader check that it still equals `to`, and its single-letter name says nothing. Replacing both uses with `to` and dropping the declaration and assignment changes no values.

I'm leaving the rest alone: the comment about holding the last frame and returning 0, and the absolute Y handling. The off-by-one semantics of `to-1` stay as they are. A test only needs to show that sampling at and past the range end still returns the same frame and node values as before.